The friend-selection dialog's code is harder to read than it should be. In the cell layout, `xPos` and `yPos` hold grid column and row indices, not positions. The checkbox toggle handler calls its toggle button `obj`. Clearer names are wanted, with no change in behaviour.

In the cell layout loop, `i % 2` and `i / 2` are stored as `xPos` and `yPos`. They are then scaled by 265 and -60, and the row value is shifted by -30 to get the local position. Those values are grid indices, so calling them positions invites someone to treat them as coordinates. I'll name them `column` and `row` and keep the arithmetic the same, so index 5 still lands at (265, -150), not the comment's (265, -180). In `Checkbox_OnToggle`, the parameter is the `tk2dUIToggleButton` that fired. The handler finds the matching entry in `FriendCells` and adds its `User` to `SelectedFriends` when `IsOn`. Calling it `checkbox` makes the `c.Checkbox == checkbox` lookup read directly.

The handler is probably attached to the toggle event as a method group, so renaming the parameter should not affect callers. I still need to check that nothing calls it with named arguments. This is purely a rename, part of the same naming cleanup in the other dialogs. A check only needs to confirm that cell positions and selection on toggle behave exactly as before.